HomeTests and EconomyTests each define their own private copies of the same scene-building helpers. These create a component on a fresh GameObject, set private fields by name, read the active scene name, count quests of a type, and force the pear balance to a value. The copies are identical, so any fix has to be made twice and the two can drift apart. I want one shared copy that both test classes use, with no change in what the tests check. I also want the scene-name helper to have a clearer name than plain `Scene`.

Right now HomeTests and EconomyTests both declare static Add, Set, Count and SetPear, plus a `Scene` property that returns SceneManager.GetActiveScene().name. The bodies match line for line. HomeTests also keeps class-specific helpers such as Shown, TextOf and Deck. EconomyTests keeps Popup, IsOpen and Tickets. Those are local to one class and stay where they are.

I'll move the five common members into one static helper class. Each test class then pulls them in with a `using static` directive, so calls like Add<Text>() and Set(...) keep working unchanged. The other route would be a shared base class, but both classes already use their constructor for Host.Reset() and DataLoader.Load(). A static import avoids adding inheritance just to share helpers. I'm renaming `Scene` to `ActiveScene`. A bare `Scene` reads badly next to Host.Scene(...) and the UnityEngine.SceneManagement `Scene` type, and it says what it returns. That means every `Scene` comparison in both files has to change: the Loading helper and the RunUntil predicate in HomeTests, and the "", "Loading", "DanceSolo" and "DancePractice" asserts in EconomyTests.

The helper class has to be visible to both test classes and needs UnityEngine and SceneManagement. It relies on Host, QuestDataContainer and MoneyData in the same way the copies did. I should check that no other test file still expects a local `Scene` member or defines its own Add or Set in a way that would clash with the static import. Nothing new needs testing. The existing tests passing unchanged is the check that the moved helpers behave the same.